The point-of-sale bill form and its sibling forms spell the shared empty GUID in an inconsistent way. We want every check for "no bill", "no customer", "no pattern", "no payment terms" and "note not tied to a material or group" to use the project's one agreed empty-GUID name, so the old name can eventually go. Behaviour must not change. New bills must still be detected, and the return button must still switch to "Bills" when appropriate. The customer and note filters must work exactly as before.

Right now this form compares against ArbGlobal.ArbEmptyGUID wherever it needs the "nothing selected" GUID. In qry_OnEventGetRow it decides whether the row is a new bill, resetting the date pickers and showing the next number. When the form is shown it opens the bill passed in through GuidValue once and then clears it back to the empty value. It sets the return button to "Bills" when this is a return sale or posPatterns.posReturnGUID is empty. It also passes the empty GUID three times to funGetCustomerInfo for the balance label and calls reloadImage with it. The payment-type-1 check rejects an empty or default customer, and payGUID starts out empty until Hold4 holds a valid GUID. Two SQL filters on the Notes table build the condition from the empty GUID for both MaterialGUID and GroupGUID.

I need these call sites to refer to the empty GUID by the name the rest of the code is moving to, ArbGlobal.nullGUID. The sibling forms are being switched at the same time: the other POS form, the save routine that checks the customer, account, pattern and store GUIDs, and the bill builder that checks patternsGUID, parentGUID and taxGUID. If this file keeps the old spelling, the codebase stays split between two names for one idea. The old name also cannot be retired without breaking this form.

I considered adding a helper such as an isEmptyGuid check and routing all comparisons through it. That would be a larger behavioural surface, though, and the code mixes ==, != and Equals on plain strings, and even concatenates the value into SQL. A helper does not fit the SQL use at all. A straight substitution of the constant keeps every comparison's semantics and keeps the change reviewable. I leave the surrounding logic alone, including the comparison operators and the order of the checks.

The real risk is the value, not the name. Several comparisons run against GUIDs read from the database or from query rows: qryRow.GUID, editCustomers.GuidValue, and the Notes columns in the WHERE clause. So nullGUID has to carry exactly the same string as ArbEmptyGUID, in the same format and letter case. Otherwise new-bill detection would silently fail, and the Notes picker would find no rows. I still need to look at how ArbGlobal defines both before relying on this. If they differ, the substitution becomes a behaviour change and I stop.

Beyond this file, every other reference to ArbEmptyGUID in the project needs the same treatment. A search of the whole solution should come back clean before I consider removing the old name. In the other POS form, the call to funGetCustomerInfo currently uses a named recalculationCustomerBalances argument. It moves to the same positional true, false arguments this file already uses, so both forms call it identically. Comments that say "the empty GUID" remain accurate and do not need rewording.

A test should confirm the following. Opening the form with no bill takes the new-bill branch, with dates reset and the next number shown. Passing a GuidValue opens that bill and leaves GuidValue empty afterwards, so a second show does not reload it. With no return pattern, the return button reads "Bills". Payment type 1 with no customer shows the "Please make sure the customer" warning. The Notes picker opens only when a visible note exists whose MaterialGUID and GroupGUID both hold the empty value. Finally, a check that ArbGlobal.nullGUID equals the former constant's value would guard the whole substitution.